The configuration dialog's firmware tab and unattended-operation (UOM) settings have no working dialogs behind them. Users need to import a firmware file into the firmware list, choosing the panel module it is for and giving it a version and description. They also need to rename or re-describe an imported firmware afterwards. For UOM, they need to set a panel type's allowed actions and zone offset for all its accounts, and the global panel time adjustment. Without these dialogs the firmware list cannot be filled or maintained, and UOM behaviour cannot be configured from the application.

The firmware tab already expects these dialogs. After an import it reads the wizard's m_sImportedFirmwareFileName. It then looks that name up in the FileName column of a copy sorted by Module_Name to highlight the new row. Editing builds the edit dialog from five strings (module name, GUID, file name, version, description) and reloads the tab on OK. The column constants now name LocalFirmwares joined with Module_Details. So the dialogs I write have to store and return exactly what that grid reads back. The imported file name must be just Path.GetFileName of the chosen file, not the full path, or the Select finds nothing and the highlight is silently skipped.

I am building all four on CConfigurationEditDialog. It already gives me AddField, AddButtons, DisplayDialog and an OnOk hook, so each dialog stays a short class, not a designer form.

The import dialog has a file box with a browse button, a drop-down list of modules, a version and a description. I fill the modules on Shown rather than in the constructor, so constructing the dialog never touches the database. I use a plain SqlDataAdapter over Module_Details ordered by Module_Name, because I don't have a table type for that query through CDatabaseManager; that still needs a look. I add the names in row order, so the combo's SelectedIndex indexes straight into the module table to get Module_ID. For OK, the dialog must stay open when the file doesn't exist or no module is chosen. I clear DialogResult on the OK button that AddButtons probably creates, then set DialogResult myself only after a successful insert. On failure it shows IDS_FIRMWARE_FILE_MODULE_REQUIRED.

The record gets a new GUID in brace form, uppercased. Version and description are trimmed, and the file bytes are stored as base64. It goes in through InsertRecord on LocalFirmwares.

The edit dialog shows module and version read-only, since changing either would misdescribe the stored bytes. It writes back only GUID, file name and description through SetRecord.

For UOM, the panel-type dialog takes the panel type ID in its own DisplayDialog overload. It prefills from the first matching UOM_PanelSettings row, since every account of the type is meant to share the settings. On OK it writes through UOM_PanelSettingsAll so all accounts of the type change, and it sets RefreshPanelList so the caller can reread the list. The global dialog reads PanelTimeAdjustment from the UOM registry on Shown, defaulting to 0 when missing or unparsable. On OK it writes the value back. It then asks the database to apply the adjustment to the accounts of CUOMSettings.UOM_PanelType_ID.

Edge cases: the module list may be empty, which just leaves OK refusing. A file can vanish between browsing and OK, which the Exists check catches. NumericUpDown throws when assigned a value outside its bounds. The zone offset and time adjustment use short's range, and the action mask runs from 0 to int.MaxValue. A stored negative mask or an offset beyond short would throw while prefilling, so I want to check what the data actually holds. Apostrophes in file names are already doubled by the caller's Select.

Tests should cover the import path. A missing file or module keeps the dialog open and inserts nothing. A valid import stores the Module_ID matching the chosen name, a bare file name, trimmed text and base64 content, and hands back that same name. Edit should change only file name and description. The panel settings dialog should prefill from the first row and write to all accounts. The global dialog should round-trip PanelTimeAdjustment through the registry.